The in-game scene's update code no longer builds. It still uses old names for the spawn-event list and its per-event timer, for the view matrix, and for the method that steps the state resetters and fog renderer, and the surrounding scene code has since been renamed. Bring the update loop in line with the current names so the scene compiles and behaves as before.

The update method pushes one view matrix to the controller and to both soldier and vehicle effects, so they draw with the same camera. It ticks every spawn event's cooldown down by elapsed, without clamping at zero, while fighting. It also steps mainStateResetter, fogRenderer or summaryStateResetter depending on gameStatus. But the list field is now SpawnEventList, holding ActiveSpawn entries whose timer field is Countdown. The camera field is now a SceneCamera, and the viewMatrix this code reads is probably gone. The resetters and fog renderer probably expose Advance rather than Update.

I'll make the smallest fix: rename the references. I'll read the view from camera.GetViewMatrix() at the point of use instead of bringing back a stored matrix that could go stale. Calling it three times should still give all three consumers the same matrix, provided nothing moves the camera in between, but that is worth a check. The unclamped countdown and the gameStatus branching stay as they are. Other code that still uses Cooldown, Update on these objects, or the old field names needs a look. A test should check that the controller and both effects get identical view matrices, that each countdown drops by exactly elapsed per fight tick, and that only the matching object advances for each status.